Saving a project can leave a corrupted file behind. When the new serialized project is smaller than the file already on disk, the leftover bytes from the old file stay at the end, and the saved project may then fail to load. The backup copy also goes wrong when the save path uses a different extension or has ".pbd" somewhere else in it. Saves should always produce a clean file and a correctly named "_old" backup.

Both save paths open a FileStream on SavePath with FileMode.OpenOrCreate and then let BinaryFormatter write into it. OpenOrCreate opens an existing file without truncating it, so if the new serialization is shorter than what was there before, trailing garbage from the previous save stays past the end of the new data. That explains the corrupted saves. FileMode.Create truncates an existing file or creates a new one, which is exactly what's wanted, so I'll switch both the pbfworkaround write and the pbf write to it. Explicitly deleting the file before writing would also work, but it adds steps for no benefit. The prjDir.Exists check and the Create call before the first write stay as they are.

The backup name comes from SavePath.Replace(".pbd", "_old.pbd"). Replace only matches that exact lowercase text, so a path ending in ".PBD" or some other extension gives a backfile equal to SavePath. It also replaces every occurrence, including one inside a directory name. I'll build the name from the last '.' instead: everything before it, then "_old", then the original extension. One edge case is a SavePath with no dot, where LastIndexOf returns -1 and Substring throws. The save dialog probably always supplies an extension, but that needs checking. A test should save a large project and then a smaller one to the same path and confirm it reloads. It should also check the backup name for an upper-case extension.